In the animation-completion coroutine of the Anim behaviour, a local variable holding UI.mInst is named mUI. That `m` prefix is the project's convention for member fields such as mAnimator and mPlayCnt, so a reader can take the local for a field, or for a cached copy of the singleton. WNDTitle has the same problem with locals like mCam, _CamPos and mAlpha. The locals should follow ordinary local naming so fields and locals are easy to tell apart. Behaviour must stay exactly the same.

Right now the coroutine disables mAnimator, waits for the end of the frame, and then copies UI.mInst into a local called mUI. It branches on the object's name. "get_key" and "get_hammer" destroy the object, spawn a "ui_key" or "ui_hammer" object at the matching icon's position and parent it under the UI transform. "ui_key" and "ui_hammer" make their icons visible. The door and move branches call SetInputLock and SetVisibleInput. Every one of these goes through mUI. The name reads like a field, and next to the real fields mAnimator and mPlayCnt in the same method, it hides that the reference is fetched fresh each time the coroutine runs.

I'm choosing a plain rename to `ui` over the two other options. One is to call UI.mInst directly at each use. That adds repeated static lookups and longer lines without making anything clearer. The other is to promote the reference to a real field. That changes its lifetime, because a cached value could outlive the singleton it points to. A local named like a local fixes the confusion and changes nothing else. WNDTitle gets the same treatment. In the back-key handler, mCam and _CamPos become cam and camPos. In the fade and pulse states, each mAlpha becomes alpha. mGamma, mLogo, mFocus and mStateFocus are real fields and keep their names.

The edge cases are all about scope. Each use of mUI in the coroutine has to be renamed, including the input calls nested under the door and move branches, so nothing still refers to the old name. The new name must not shadow an existing field. I need to check that Anim has no member called `ui`, and that WNDTitle has no members called `cam`, `camPos` or `alpha`. Otherwise the rename could quietly bind to a different variable. The alpha locals are declared separately in states 1, 2 and 4, so each block has to be renamed on its own.

This rename should not change any behaviour, so there is no new logic to test. A compile confirms that every reference resolves. To pin down that nothing moved, I'd check that the key and hammer pickups still spawn "ui_key" and "ui_hammer" under the UI and then show their icons. I'd also check that input unlocks after the door and move animations, and that the title still fades and pulses as before.